The boss HP bar does not visibly drop when the boss takes a hit, so players cannot see how much health the boss has left. The bar's width should follow the boss's remaining HP after each hit. A test should check this.

The boss test hits the boss a set number of times and checks that a star spawns only after the last hit. It never looks at the on-screen HP bar, so a broken or missing width update would still pass. I want the HPSlider's displayed size to follow the HP value. My plan is to drive the RectTransform's sizeDelta.x from the current HP fraction and leave the bar object itself alone. I will wire this up in the boss or HUD code, which I still need to look at.

In the test, I am splitting the loop of hits apart. That lets me assert the bar width right after the first of the further hits. The check compares against a fixed width, 262.74, to two decimal places. That fixed number ties the test to the bar's full width and to the damage each hit deals. The star assertions stay exactly as they are. Elsewhere, the fling test now uses a horizontal drag and checks the velocity with Near. That probably goes with a related tuning of the physics.